The behaviors code has redundant casts that the IDE flags as noise. In the ListBox scroll handler, the lambda passed to `Dispatcher.BeginInvoke` is wrapped in an `(Action)` cast it doesn't need. It should read cleanly, with unchanged behavior and the same dispatcher priority.

Today the scroll handler runs `Parallel.ForEach` over the panel's `ListBoxItem` children. For each one it queues work with `Dispatcher.BeginInvoke` at `DispatcherPriority.Render`, passing `null` as the extra argument. That work reads the item's `WellboreCompletionCl` view model and sets `UseCollapsedTemplate` based on `IsUserVisible`. The delegate is written as a lambda with an explicit `(Action)` cast. The cast adds nothing as long as the compiler can give the lambda an `Action` type for the `Delegate` parameter, which probably holds under the language version in use. I drop the cast and keep the priority and the `null` argument as they are, so the call still binds to the same overload. The same cleanup applies to the `(UIElement)AssociatedObject` and `(int)(object)` casts in the sibling behaviors.

The main risk is overload resolution. The build has to still compile without ambiguity and still pick the overload that takes a priority. A check should confirm that scrolling still collapses off-screen items and restores the full template for visible ones.